The delete view model in DataUpdate does not take part in the shared action flow yet. The common action command is not enabled or wired for deleting, so a user who selects queries, segments or user-defined variables cannot run one delete over all of them. What is wanted: the action is enabled whenever anything is selected and nothing is running. Running it then deletes each selected kind, with its own confirmation for each kind.

This view model already has per-kind delete paths, DoQueryAction, DoSegmentAction and DoUDVAction, and a DeletePreparation helper. It does not yet override the base class's action hooks, so the base command has no delete behaviour. I will override CanDoAction so it returns true when QueriesOrSegmentsHasSelections or UDVsHasSelections is set and IsRunning is false. DoAction then checks QueriesHasSelections, SegmentsHasSelections and UDVsHasSelections on their own and calls each matching action in turn. Each of those calls probably asks for its own confirmation. One delete therefore can show up to three confirmation prompts, and cancelling one should not stop the others.

The base class also wants DoActionOnQueriesAndSegmentsFile and DoActionOnUDVsFile. Deleting acts on the database's items, not on files, so I will leave both empty rather than make up file behaviour. DeletePreparation calls GetItemsForAction with a parameter named removeItemsFromQueue, which I will change to the new name, delete. That signature change sits in the base class and I still need to check it there. Tests should cover: CanDoAction is false while running or with nothing selected; with only UDVs selected, only the UDV path runs; with queries and segments selected, both paths run.